Opening a fax record for a new copy, a resend or its details builds an extra, cached view model before the record position is even set. That instance loads whatever position was left over, or none on the first open. The record position and failure flag should be set without building any view model.

Today switchPanel calls SimpleIoc.Default.GetInstance<NewFaxViewModel>().setPos(...) and then setFailure(...), and calls setPos the same way on DetailFaxViewModel. The position and failure flag are static, and the view model loads only in its constructor. So that first GetInstance builds and caches an instance whose constructor runs with the previous record's position, or with an empty one on the first open. That instance is never used as DataContext, since the real one comes from GetInstanceWithoutCaching. This also contradicts the doc comment that setPos must be called before the view model is constructed.

Since the state is already shared, I make setPos static in both view models and setFailure static in NewFaxViewModel, and have them write the _recPos and _recFailure fields directly. An instance method can't be reached without an instance. Going through the RecPos and RecFailure properties is probably tied to the instance, for example through change notification, so writing the fields avoids that. The callers in switchPanel then call NewFaxViewModel.setPos and DetailFaxViewModel.setPos on the type, and the initPanel comment should say that registering builds nothing. A test should check that opening records in turn never creates a cached instance, and that each new view model loads the record and failure flag just set.